The customs code property (customs authority that registered the document) should accept exactly 2, 5 or 8 digits. Today valid 5- and 8-digit codes can fail validation, so correct documents are rejected. The same fault probably affects other customs-office and commodity-code properties with the same pattern.

Today the property carries the pattern [0-9]{2}|[0-9]{5}|[0-9]{8} with no anchors. As I understand RegularExpressionAttribute, it takes the first match and counts the value valid only if that match starts at index 0 and spans the whole string. Alternation is tried left to right, so for "12345" the two-digit branch matches "12" first, the match is shorter than the value, and the value fails. So only two-digit codes get through. Any other validator that runs the pattern as a plain search would instead accept longer strings that merely contain a match.

I'll wrap the alternatives in a non-capturing group and anchor it with ^ and $. That forces the engine to backtrack into the five- and eight-digit branches. Reordering the alternatives longest-first is the other fix the code invites, but it still depends on attribute behavior and misleads readers. The same unanchored alternation appears on other customs-office codes, on the commodity-code pattern and on the railway station code, so each needs the same fix. Tests should pass 2, 5 and 8 digits and reject 3, 6, 9 digits and non-digits.